In ItemGroup's item-spawning code, the random spawn point is stored in a variable called `index`, even though it is a position and not an index. The same code then rebuilds that point component by component when placing the clutter object. Both make the spawn logic harder to read than it should be. This belongs to a wider cleanup of misleading local names across the project. The wanted outcome is clearer naming and simpler code, with spawn behaviour left exactly as it is.

When an item is allowed to spawn, the code takes `Random.insideUnitSphere` and scales each component by `m_Bounds[1]`. It offsets each component by `m_Bounds[0]` and stores the result in a local called `index`. That value becomes the new item's `localPosition`. If the item is hidden behind clutter, the clutter's `localPosition` is set with `new Vector3(index.x, index.y, index.z)`. The name suggests an array index, which it is not. The explicit copy adds noise because `Vector3` is a struct, so assigning the variable directly already copies the value.

I rename the local to `position` and assign it directly to both the item and the clutter transforms. Both objects still share the same parent, so they keep the same local placement. This is the same kind of cleanup being done elsewhere, such as `vForward` becoming `vScale` and `fb` becoming `bUseMouse`. I considered pulling the bounds math into a helper, but that widens the change for little gain. The rename is local to this method, so nothing outside it has to change. There is no new logic to test. The thing to check is that an item and its clutter still land at the same local position, inside the scaled bounds.